The DB entity classes are inconsistent. Some, like artico, inherit from TNT_Crypt.MyModelDB.EntityGeneric, call TNT_Crypt.TnetConvert and import VELTADEX_Crypt. Others use BranotorConvert or BranotorSql. I want every entity to use the same base class and the same conversion and SQL helpers, with no dependency on the old crypt namespaces, so the data layer builds against one shared set of helpers.

Right now artico imports VELTADEX_Crypt and derives from TNT_Crypt.MyModelDB.EntityGeneric. Its date string properties, ar_ultagg_Str and ar_datins_Str, format and parse through fully qualified TNT_Crypt.TnetConvert.ToDataString and ToDatetimeOrNull. Sibling classes such as movoff, AS_Lotti_Testata and BackUpStorico use BranotorConvert and BranotorSql instead. So the data layer depends on two or three different helper families. I am settling on TnetConvert, TnetSql and an EntityGeneric that resolve by plain name from within namespace DB, probably because they live there. That way I drop the VELTADEX_Crypt using directive and the TNT_Crypt qualifiers rather than keeping the old crypt types.

In artico this is a mechanical edit. The base class becomes the unqualified EntityGeneric, the VELTADEX_Crypt using goes away, and the two _Str accessors call TnetConvert directly. I still need to check three things. First, that the unqualified EntityGeneric resolves to the one the other entities use. Second, that TnetConvert behaves the same on null and empty strings as the TNT_Crypt version, since the date formatting has to round-trip unchanged. Third, whether anything in artico still relies on VELTADEX_Crypt beyond these lines. A test should set ar_datins_Str to a date string, read it back, and cover null.